The grid column code no longer builds against the current Mpp library. Its types now live under the ValdeTra.Mpp namespace rather than MPPPCL.Mpp, and the timescale's Show setting is no longer a plain true/false. Header cells must keep their old heights.

The column class sets its default type with the fully qualified MPPPCL.Mpp.ClassType.TASK. In the header cell, it uses m_CView.Timescale.Show directly as a condition. Both now fail to compile. The library's namespace is ValdeTra.Mpp, and Show appears to be numeric rather than bool. The fix is a mechanical rename of the qualified name. For the condition, I treat any positive Show as "timescale shown", so the height is 2 + 14 = 16, and otherwise 2. A zero or negative value gives the bare border of 2. I keep the explicit qualification instead of relying on a using directive, so the field stays unambiguous.

Other files need the same work. The network-diagram package still names MPPPCL.Mpp.Task, and a stale using ValdeTra.DataAccess needs to go. A test should pin header heights of 2 and 16 for Show at zero and at a positive value.